Three report option classes each carry an identical block that validates their column setup: it flags the config as a report config and reports its first invalid record. Keeping three copies in sync is error-prone. The behaviour should live in one shared place so that every report validates its config the same way.

Today three ValidateOptions overrides in the Reports namespace repeat the same steps on ReportConfigDetails. They set IsReportConfig to true and call GetInvalidRecordError. If the error type is not TbGridCfgSetupViewErrorType.None, they copy ErrorText into ErrorMessage. They return whether the type is None. One of the three first checks that codes are selected, and it keeps that check before the config step. The shared base class already owns ErrorMessage and the options hooks, so a protected helper there that takes a TrialBalanceGridConfig fits naturally. I prefer it to a method on the config itself, because the helper has to write the report's ErrorMessage.

After moving the logic, each override reduces to a single call to the helper. The using for GarneBex.BusinessObjects.TrialBalance is probably no longer needed in two of the files, though I should confirm that before dropping it. The order of effects must stay the same: IsReportConfig is set before validation runs, and ErrorMessage is left untouched when the config is valid. Tests should check both the valid and invalid paths for each report. That includes the codes check, which must still short-circuit before the config is examined.